The export dialog does not work yet. Both ShowDialog and TrueFileNameWithCorrectExtension throw NotImplementedException, so users cannot choose where to save an export or which format to use. Users need a standard save dialog that offers comma-separated (.csv) and tab-separated (.tsv or .txt) output, remembers the chosen file and format, and yields a file name whose extension matches the chosen format.

Today ExportDialog only holds Title, InitialDirectory, FileName and FilterIndex. Its two real members throw NotImplementedException, so any export path that reaches them fails. I plan to wrap Microsoft.Win32's SaveFileDialog. I copy the properties in, set a filter with three entries (.csv, .tsv and .txt), turn on AddExtension and OverwritePrompt, and use ImporterExporter.DefaultExtension as DefaultExt. After the dialog closes I copy FileName and FilterIndex back, so the caller sees what the user picked even if they cancelled, and then return the nullable result unchanged.

The user can type a name whose extension disagrees with the selected filter. For that case TrueFileNameWithCorrectExtension maps FilterIndex to a fixed extension table and applies Path.ChangeExtension. I keep the table in the same order as the filter string, because FilterIndex counts from 1. An index below 1 or above the table length falls back to .csv rather than throwing. A null FileName makes ChangeExtension return null, and that is acceptable. With the throwing code gone, the System using is no longer needed. Tests should check that each index from 1 to 3 maps to its extension, that 0 and 4 map to .csv, and that an existing extension is replaced rather than appended.